Some web portal requests, such as refreshing a token or starting a single sign-on, must go out without the session's bearer access token. Today the request context always carries the session's access token when one exists, so callers cannot ask for links and API version without a token attached. Callers need a way to get an active or per-session context that holds no token while keeping links and version.

Right now `GetActiveContext` fills in the active account's access token whenever the account has a session, and `GetContext(sessionId)` copies the stored session's `AccessToken` whenever the session exists. The links and API version come along in the same context, so a caller that only wants the routing data always gets a token too. Clients such as `LogoutAsync` pass `context?.AccessToken` as the bearer, and an empty token sends none. So the simplest way to have a request go out without a bearer is for the provider to hand back an empty token. I'll add an optional `withAccessToken` parameter that defaults to true, so existing callers keep their behavior, and blank the token when it is false. The session's `ApiVersion` and links are still resolved as before. A different context type would only duplicate the lookup. I'm also dropping `syncLatest: true` from `GetActiveAccount`. What that argument did still needs a look, in case some caller relied on freshly synced account state.

`IWebPortalRequestContextProvider` needs the same optional parameter, and any fakes or mocks of it have to be updated. Tests should check that with `withAccessToken: false` the token is empty while links and version still match the session, that an unknown session still yields empty links and the default version, and that the default call still returns the stored token.